In the host capability check, the local that holds the reflected Civil application type is named `cai`, which tells a reader nothing. Give it a descriptive name so the reflection probe for an active Civil document is easier to read and maintain. Behaviour must stay exactly the same.

The method loops over every assembly in the current AppDomain. In each one it asks for the type "Autodesk.Civil.ApplicationServices.CivilApplication" with throwing turned off, and skips the assembly when the type is not found. When it is found, the method reads the static ActiveDocument property through reflection and reports support only when that value is not null. A TargetInvocationException is caught and treated as no support. The only trouble is the variable name `cai`. It is an unclear abbreviation, and the reader has to look at the string argument to learn what it holds.

I will rename it to `civilApplication`, matching the type it refers to, and update the null check and the GetProperty call that use it. The lookup string, the property name, the null comparison and the exception handling stay as they are, so nothing observable changes. The variable is local, so no other code needs to change. No new test is needed. Any existing test of this capability check should still pass unchanged.